In the migration detail facet preset, the three local-time converters for the report's timestamps carry the generic names localTimeFromUtc1, localTimeFromUtc2 and localTimeFromUtc3. Someone reading the UI construction further down cannot tell which timestamp feeds the CreatedOn, StartedOn or CompletedOn row without scrolling back up and matching the numbers. Please give these converters names that say which timestamp each holds. The rendered report, its bindings and its locale keys must stay exactly as they are. This is a readability cleanup only, and it matches similar renames going on elsewhere in the codebase.

The preset attaches an AccountMigrationStatus component and syncs its TaskId with the "Migration.TaskId" variable. It then calls ToLocal() on CreatedOn, StartedOn and CompletedOn. That yields one LocalDateTimeConvertor and two LocalNullableDateTimeConvertor instances, which the code stores as localTimeFromUtc1, 2 and 3. Later, each converter's LocalDateTime is passed as the "value" argument to the Migration.Report.CreatedOn, StartedOn and CompletedOn locale keys. The numeric suffixes carry no meaning. The only way to check that CreatedOn reads from converter 1 and not from 2 is to go back to the declarations, and that lookup is where a future edit could silently swap two timestamps.

The fix is to name each local after the data member it converts: createdOn, startedOn and completedOn. I considered dropping the locals and calling data.CreatedOn.ToLocal() inline inside each ui.Text call. I'm keeping the separate declarations for two reasons. The converter is probably a component or object that should be created once, so I want no change in when or how often ToLocal runs. Keeping the locals also holds the edit to a pure rename. The declared types stay as they are as well: createdOn stays LocalDateTimeConvertor, while startedOn and completedOn stay LocalNullableDateTimeConvertor, because StartedOn and CompletedOn can be unset.

The names sit close to the member names on data (data.CreatedOn against createdOn). That is deliberate: the local is the local-time view of that field. I still need to make sure no other local, parameter or field in this method already uses those names. The rest of the method should be checked too. The DriveByEquality calls on the queue position row and the nested VerticalLayout depend on data.State, not on these converters, so they are unaffected. The StartedOn and CompletedOn rows live inside that nested layout and only show outside the InQueue state. Their order and their placement under the layout stay the same.

Nothing outside this method should reference these locals. The renames elsewhere in the codebase, such as the texture conversion temp paths and the gradient sky spans, are the same kind of cleanup but are independent of this one. Locale keys and the "hex" and "value" argument names don't change, so no translation files need touching.

For verification, the thing to pin down is that each report row still shows the right timestamp. A test or manual check should give a task distinct CreatedOn, StartedOn and CompletedOn values and confirm each label shows its own local time. It should also confirm that null StartedOn and CompletedOn still render through the nullable converters. The file should compile with no remaining references to the old localTimeFromUtc names.